Some local variable names in the Exit gate script say something other than what the variables hold. In the particle spawn code, the variable called `direction` is really a spawn position. In the GAF conversion, the variable called `worldPosition` holds screen and then GAF-space coordinates, not world ones. Anyone reading this code is led to misread the maths. The names should match what the values are, and the behaviour should stay exactly as it is. This is a readability cleanup, and the nearby files are getting the same treatment.

In the gate particle code, a random angle gives a point 1.2 units from `transform.localPosition` on a circle. That point goes to `addParticle` as the spawn location under the face's `face2d` transform. The particle's direction is then set to that point minus `transform.localPosition`. Because the point itself is named `direction`, the last line reads as "direction minus position", which is confusing. The real direction is the subtraction. Renaming the point to `spawnPos` makes both uses read correctly.

The GAF conversion method has the same kind of problem. It starts from `Camera.main.WorldToScreenPoint(getPosition3D())`, so the value is in screen space from the start. It then centres that value on the screen, divides by 2.9 times height over 1136, offsets it by -32, -42, and forces z to 10. Calling it `worldPosition` contradicts the comment above it. `gafPosition` names the end result, which is also what the method returns. I prefer one honest name over splitting it into separate screen and GAF variables, because the steps run in sequence on one value and the comment already explains them.

Both renames stay within local scope, so there are no callers to update and nothing serialized changes. I must keep every expression the same, including the 1.2 radius and the order of the operations. No new test is needed. If the project has any check on gate particle spawn or GAF placement, it should give identical results before and after.